The database retry code decides what to retry by comparing SQL error numbers against bare literals. The main database helper and the Repository2 helper both check for -2 in many places, and a separate check that decides which failures are transient switches on -2, -1, 0 and 121, with comments on only some of them. A reader has to remember what each number means, and a typo would silently change retry behaviour. Each error number should be written once under a readable name and used from every site, while the retry behaviour stays exactly as it is.

In this file there are four wrappers: synchronous and asynchronous versions that return a value, and synchronous and asynchronous versions that do not. Each catches SqlException and checks whether e.Number equals -2, the number SqlClient uses for a command timeout. If it does, the wrapper loops while databaseReConnectionTries is at most databaseConnectionTries and runs the query again. If the retry throws another SqlException, the wrapper checks e1.Number against -2 again. A match increments the counter and continues. Any other number goes on to the final throw. So the literal -2 appears twice in each wrapper. The Repository2 helper repeats the same pattern with the same literal, and the transient-error switch elsewhere uses -2, -1, 0 and 121.

Nothing is broken at run time. The problem is that the meaning lives only in comments, and the comments are uneven: the switch names -2 and 121 but says nothing about -1 or 0. I want one named home for these numbers, SQLEXCEPTION, with TIMEOUT_EXPIRED for -2. Going by the order of the existing cases, the other names are NETWORK_ERROR for -1, CONNECTION_IS_BROKEN for 0 and TRANSPORT_LEVEL_ERROR for 121. An enum would read nicely, but Number is an int, so every comparison would need a cast. The switch also needs constant case labels, so these have to be const int fields and not static readonly ones. I still need to confirm where SQLEXCEPTION is defined and that it is visible from both namespaces.

The change is a pure substitution. Every == -2 in the four wrappers here becomes == SQLEXCEPTION.TIMEOUT_EXPIRED, covering both the outer catch and the inner e1 catch. The same substitution goes into Repository2 and into the switch labels. The retry loops, the counter increments, the bounds and the final rethrow stay as they are. Since the value is still -2, the condition each site evaluates is unchanged. I am deliberately not touching the redundant inner if that repeats the loop condition, or the retry limits. That would be a behavioural change and belongs in a separate piece of work.

Tests should pin the constant values: TIMEOUT_EXPIRED is -2, NETWORK_ERROR is -1, CONNECTION_IS_BROKEN is 0 and TRANSPORT_LEVEL_ERROR is 121. Beyond that, a wrapper should still retry a query that throws error number -2 and then succeeds, and should not retry other error numbers. The transient-error check should still return true for exactly those four numbers and false otherwise.